In the network interpolation update, the local names are misleading. The accumulated time since the last update is called `lerpSpeed`, and the last update interval is called `delta`. Anyone reading the prediction math could take them for a speed and a frame delta. The wanted outcome is clearer names that say what each value is, with no change in behaviour.

Today the code adds the frame time to `m_curUpdateTime`, stores the sum back, and holds that sum in a local called `lerpSpeed`. It copies `m_lastUpdateTime` into a local called `delta`, then clamps their ratio to between 0 and 2. The same sum is also used as the time term in the kinematic step, velocity times t plus half accel times t squared. The first value is elapsed time since the last update, not a speed. The second is the spacing between updates, not a per-frame delta. The names make the projection formula read as if it multiplies acceleration by a speed squared, which invites wrong "fixes".

I rename these locals only, to `timeSinceUpdate` and `updateInterval`. I leave the member fields as they are, because renaming them would spread the change beyond this method. A division by a zero `updateInterval` is possible both before and after, and I am not addressing it here. Since this is purely a rename, any test that checks predicted positions for given frame times should pass unchanged.